The send-email compose checks still classify recipients by the old deliverability kinds. They treat Disposable as a hard block and Catchall as uncertain. They should follow the current categories instead: addresses rejected at send time are blocked, and accepted-but-unconfirmed addresses only get a warning. As it stands, the send gate and its warnings can be wrong.

Right now IsBlockedForSend returns true for EmailDeliverabilityKind.Invalid or Disposable. IsUncertainDeliverability returns true for Tbd, Unknown or Catchall, and its doc comment says catch-all is the uncertain case that warns without blocking. The HardBlockWillBounce record's comment also promises Invalid or Disposable from EvaluateGate. The deliverability vocabulary we want is RejectedAtSend for the hard-fail side and Accepted for the "server took it but can't confirm" side. These predicates need to key on those. I am mapping them one to one and not adding new kinds to the existing lists: Invalid stays blocked, and Tbd and Unknown stay uncertain.

I'll update both comments so they match. I still need to check that the enum actually defines RejectedAtSend and Accepted. I also need to find any other switch or mapping that still refers to Disposable or Catchall. Tests should pin down four things: RejectedAtSend and Invalid block, Accepted warns but does not block, null is neither, and EvaluateGate returns HardBlockWillBounce carrying RejectedAtSend.